For an outpatient, the offline three-test sheet (temperature, pulse, rhythm) comes out empty or fails to read. The local file was saved in the outpatient record format, but the reader chooses the inpatient format. Offline charts for outpatients should show their vital-sign data like inpatients do.

Today the reader picks the out-service deserializer, DeserializeThreeSingleOut, only when RuntimeInfo.LocalMPI is set and differs from PatientRuntimeInfo.PEntity.FID. In every other case it reads the file as the inpatient type. That test asks whether this is backed-up data from another patient id. What really decides the file's format is whether the patient is an outpatient, because the download and the refresh probably save an outpatient's three-test file through the outpatient service. So an outpatient whose LocalMPI is empty or equal to FID gets deserialized with the wrong type. The reverse can also happen: an inpatient with a differing LocalMPI gets the out-service path. I'll branch on PatientRuntimeInfo.IsOutPatient, which matches how the file was written.

The same wrong condition is in the LIS labmicro reader, so that changes in the same way. Patient info is different: its reader always uses the inpatient type. There I'd rather convert the outpatient download to the inpatient record when saving than add a branch to the reader. A test should check that an outpatient's saved file reads back with the type the reader uses, and that the masked name, like "赵*", carries over.